The data-access layer still refers to the shared library by its old unqualified namespaces (CommonLibrary.Database, CommonLibrary.Logging) and by the old enum member spelling DatabaseType.MSSQL. The shared library now lives under the Cylerio.CommonLibrary namespace and spells the member MsSql. This table adapter needs to build against that library and keep the same SQL Server behaviour.

This adapter imports CommonLibrary.Database and CommonLibrary.Logging. In two places it branches on databaseType == DatabaseType.MSSQL. The first is the kind-ordered SELECT, where SQL Server gets ORDER BY CAST(KindColumnName AS NVARCHAR(4000)) because it cannot sort a max-length text column directly. The second is the ALTER COLUMN that widens PathColumnName to varchar(max). The sibling adapters being written now (SmsAccountsTableAdapter, SocialMediaAccountsTableAdapter, SmartphoneTableAdapter) already import Cylerio.CommonLibrary.Database and Cylerio.CommonLibrary.Logging. Leaving this file on the old names would probably stop it compiling against the shared library.

I am doing a plain rename, not adding type aliases or a compatibility shim. This is only a naming alignment, and the SQL text and branch logic stay exactly as they are. The other DatabaseType.MSSQL uses across the project probably need the same MsSql update, so I still need to search for them. A test should check that an MsSql adapter still emits the NVARCHAR(4000) cast in its ORDER BY, that other database types order on the raw column, and that the varchar(max) widening still runs only for MsSql.